Opening the table of contents for a book that failed to load crashes the application. The viewer still holds that book's path, so its contents cannot be read either. Instead of crashing, the error should appear in the usual exception dialog, and the user should be able to carry on.

Today the handler only checks that `_myBook.BookViewer.BookSource` is not empty. It then builds `Windows.ContentsWindow` from that path and shows it modally, and when the dialog returns true it calls `GotoChapter` with the chosen `ChapterPath`. A book that failed to open still leaves its path in `BookSource`, so the check passes. The contents window then probably throws while reading the book, and nothing catches the exception.

I could add a separate "book is valid" flag to the viewer, but the path is the only state this handler has, and I can't be sure where a broken book throws. So I'll wrap the whole sequence, construction, `ShowDialog` and `GotoChapter`, in a try/catch. The catch hands the exception to `BookRoom.Windows.ExceptionDialog.Show`. That also covers a failure inside `GotoChapter` itself. A test should open a corrupt book, invoke the contents command, and check that the error dialog appears and the application keeps running.